When the authorised-type controls switch into View or Edit/Add mode, the code resets the wrong flag. It clears the trade/DP activation state, not the auth-type clicked state. This leaves the AuthType section believing it was still clicked and quietly disturbs the trade activation screen state. Entering a mode for AuthType should reset only the AuthType state.

In the AuthType branches of this handler, there are three places that enable the controls with EnbaleControls(true, "AuthType") and show the mode message or check for Edit/Add. Just before that, each one sets DataContextSourceTrdDPActivation.TrdActivation = false. That flag belongs to the trade/DP activation context, not to the authorised-type section. The likely cause is that the block was copied from the TrdActivation handling and the flag was never renamed. The effect is twofold: AuthType's own clicked state never gets reset, and trade activation gets switched off as a side effect.

The fix is to point all three places at DataContextAuthorised.AuthTypeClicked = false. That mirrors the pattern where each section clears its own context flag before it enables its controls. I leave EnbaleControls and the messages unchanged. I should probably check the other sections for similar copy-paste mismatches, and confirm that AuthTypeClicked is the flag AuthType binds to. A test should enter View, the else branch, and Edit/Add for AuthType. It should assert that AuthTypeClicked becomes false and that TrdActivation keeps its prior value.